When verification rows are copied onto a destination head with row assignment enabled, the copy method's return value ignores the rows. It can report "unchanged" even though the rows were replaced. Callers rely on that flag to decide whether to save or sync. Any row replacement should count as a change.

The assignment method compares head fields and sets `changed` when one differs. When `assignRows` is true, it then always builds a fresh `List<Verification_row>`, even if every head field matched, and assigns `dst.Rows` a new array. That drops the previously held row objects. The comment above that block states outright that a row difference never sets `changed`. So a caller can get false back after its rows were swapped out, and it may then skip persisting the new rows.

I could compare rows element by element to detect real differences. But the block already replaces the array unconditionally, and the old row objects are discarded. Setting `changed = true` whenever the rows are reassigned is simpler and matches what actually happens to `dst`. The catch is that a true result no longer means the head fields differed. Any caller that depended on that meaning probably needs a look, and so do the other overloads that take `assignRows`. The comment has to be updated as well. A test should pin down that identical head fields with `assignRows` true return true, and with false return false.